In the gigantic raid boss result renderer, the attacker and contribution ranking builders use misleading local names. The first-place player's name is stored in a variable called `selfName`, even though the same methods also handle a separate "self" entry. The contribution ranking also stores its data in a table called `damage`. This makes the code easy to misread, and a later edit could easily use the wrong player's data. The names should say what they hold. The rendered ranking output must stay exactly the same.

Both appendContributeRank and the attacker ranking method above it read a `top` hashtable and a `self` hashtable. Each takes `top["name"].ToString()` into a local called `selfName`. If that string is empty, the method formats the NORANK_1ST message with only the rank. Otherwise it formats the RANK_1ST message with the rank, that name, and the value cast to long. The value really is the top entry's name, so `selfName` says the wrong thing. It sits right beside a real `self` table, which makes the confusion worse. In the contribution method the outer table comes from `res["contribute"]` but is named `damage`. That name was probably carried over from a damage-ranking method with the same shape.

I am renaming the locals rather than changing any logic: `selfName` becomes `topName` in both methods, and `damage` becomes `contribute`. I considered pulling the two near-identical blocks into a shared helper. I am leaving that for now, because this work is only about readability. The message keys differ between the two methods, so a helper would need extra parameters and would make the change harder to review. I keep the `string.Empty == topName` comparison and the casts as they are. That way the empty-name edge case and the numeric formatting behave exactly as before. The local is `string` in one method and `var` in the other, and I leave that difference alone.

The renamed identifiers are all method locals, so nothing outside these two methods needs to change. A check for this should confirm that for a `top` entry with an empty name and one with a non-empty name, both ranking strings come out character-for-character the same as before, including the break tag.